Some method names in the game scripts are misspelled or say nothing about what they do. The Google Play method called after login and after posting a score is named `Loginn`, yet the score callback says it routes to the leaderboard. These names should describe the actual behaviour, so the code is easier to read and maintain.

In the `googleplay` class, the private method `Loginn` is called in two places. One is when `login` is true. The other is inside the `Social.ReportScore` success callback, whose comment says it routes the player to the leaderboard. I still need to read the body of `Loginn` to confirm that it shows the leaderboard rather than authenticating. If it does, `ShowLeaderboard` says what actually happens, and the name no longer reads like a typo of "Login". The method is private (no access modifier), so renaming it should only touch this file. I'll still search the project in case something calls it by string.

Other scripts have the same naming problem, and I'll clean them up at the same time. In `facebook`, `FbSharee` becomes `FbShare`, together with its call site. That method is public static, so I need to check for other callers. In `rotatobject`, the coroutine `gos` becomes `sequence`, along with its `StartCoroutine` call. These are pure renames, so behaviour is unchanged. The check is that the project compiles and that the leaderboard, share and rotation flows still run.